In the Thermo UI, the energy throttle control sits too far to the right, at an x offset of 400. It should be moved left, nearer the other Thermo UI elements, so the throttle is easy to find and reach and the layout looks coherent.

The setup code builds the Thermo UI hierarchy with calls to O(...), using At(...) to place each object. "ThermoUI/EnergyThrottleUIView" is placed at (400, -200, 0). The moves-left labels go at x -330, stepping down from y 300. The throttle children, "ThrottleAddSlider" and its foreground and background sprites, hang under EnergyThrottleUIView. The fix is to move the parent view's x to 150 and keep y at -200 and z at 0. Because the children are parented to it, the slider and its sprites should move with it, so their own setup can stay as it is. That is better than offsetting each child.

What I still need to check: whether SliderDirectionHelper or ThrottleChangeHandler depend on absolute screen positions, which they probably don't; whether the new spot overlaps any other element; and whether other files hardcode the throttle position. A test should assert that EnergyThrottleUIView ends up at (150, -200, 0) and that the slider still responds to input there.